Some keyboards and platforms report the backslash/pipe, open-bracket and close-bracket keys under alternate key names. On those systems the shortcuts bound to those keys in the score editor do nothing, even though the same physical keys work elsewhere. Every naming variant should map to the same action. Separately, the Shift+2 (prolongation) and Shift+8 (flute flutter-tongue) ornament shortcuts should select the coded variants of those graphics.

The shortcut handler turns a key name into a normalized character before it looks up the action. Today it only recognizes "OEM5" or a literal "\\" for backslash, only "OEMOPENBRACKETS" for "[", and only "OEM6" for "]". The other common names for the same keys, "OEMPIPE", "OEM4" and "OEMCLOSEBRACKETS", fall through unmapped, so the bindings silently fail. The simplest fix is to add those aliases to the existing else-if conditions. That leaves every downstream comparison working against the single normalized value, and I don't have to duplicate bindings. A similar key-normalization branch elsewhere in the project needs the same three aliases so the two paths stay consistent. Nearby branches, such as the one mapping to "=", may have the same kind of alias gap, and I'll check them.

In the SHIFT branch, D2 and D8 now assign graphic names with a ",TAG:CODE=" suffix (Z01 and A01). Whatever parses p_cur_graphic_name probably has to split off that tag, and that still needs checking before I rely on it. A test should press each alias and assert it produces the same normalized character as the canonical name. It should also confirm that Shift+D2 and Shift+D8 yield the tagged names exactly.